The code in ConfigCiApi that finds how to load a policy and how to convert it to binary works, but it is hard to read. The loader candidates have short cryptic names (general, gp, fs, fp). The converter helper is a local function called T. The Factory lookup passes binding flags that look redundant. Nearby files in the Wdac namespace also carry unused using directives. I want this code cleaned up so a reader can see the fallback order at a glance. The result must still pick exactly the same loader and converter as today, report the same load names, and raise no new warnings.

The constructor/factory discovery tries four loaders in a fixed order, as the comment says: a Stream constructor, a string-path constructor, a static Stream factory, then a static path factory. Only the two path forms switch input to In.Path. Each candidate sits in a terse local, one of them `general` and the rest two letters (gp, fs, fp), and the lambda assigned to load captures it. Nothing is wrong with the behaviour. The names just don't say which of the four steps you are looking at, and "general" is misleading for what is really the Stream constructor. I am renaming them streamConstructor, pathConstructor, streamFactory and pathFactory so the nesting reads like the comment above it.

The converter chain has the same problem. It calls a static local function T three times: Stream sink first, then SIConvertToBinaryFile or SIConvertToBinary(string) for a path, then the parameterless overload. T returns a tuple only when the method exists and, for Out.Bytes, returns byte[]. I'll call it Converter so the ?? chain reads as "try this converter, else that one". Because it is static and local, the rename touches only this method.

I am also changing `var loadName = (string?)null` to `string? loadName = null`. It reads more naturally and gives the same type. The lambdas capture the renamed locals by closure exactly as before, so there is no change in what gets invoked or when.

The one edit that is not purely cosmetic is Factory. Today it passes `Stat | BindingFlags.Public | BindingFlags.NonPublic`. I want it to pass just Stat, on the assumption that Stat already includes Public and NonPublic alongside Static. Before I commit, I need to open the definition of Stat and confirm that. If Stat lacks NonPublic, dropping the extra flags would stop non-public static factories from being found. That is a real regression, and the last two loader fallbacks would quietly go dead for such types. If Stat lacks Public, nothing would be found at all. So this edit is only right if the flags really are redundant. If they are not, I keep the OR or fold it into Stat itself. The predicate itself stays the same: it matches a return type equal to the type, exactly one parameter of the requested type, no open generics, and takes the first match.

Separately, a couple of files in the same namespace have leftover usings. One imports ValbeLor.Wdac while already declaring namespace ValbeLor.Wdac. CiToolRunner imports System and System.Collections.Generic, which are probably covered by implicit usings in the project. Removing them should be harmless, but I'll build to make sure nothing in CiToolRunner depended on them.

For tests, I want to pin down the selection order and the reported names, so future tidy-ups can't reorder anything. A type with both a Stream and a string constructor should yield ".ctor(Stream)" with stream input. One with only a string constructor should yield ".ctor(String)" and switch to path input. Types with only static factories should be described via Describe, and a non-public static factory should still be found. On the converter side, the Stream overload should beat the path forms, SIConvertToBinaryFile should beat SIConvertToBinary(string), and a parameterless SIConvertToBinary that doesn't return byte[] should be ignored.